The newly added player rig, camera controller and line-of-sight trigger code needs a few small helpers that the shared extension class does not yet offer. That code needs to test whether a ray passes near a point, find the centre of what a transform holds, find which layer an object effectively sits on, and get an object's own copy of its material. Separately, the debug raycast helper that draws green or red rays hands back a default, meaningless hit when nothing is struck. Its result should make a miss explicit so callers cannot read stale hit data.

Right now RaycastDebugFlip passes its out RaycastHit straight through from Physics.Raycast and draws the ray green up to the hit distance or red for the full length. On a miss the out value is a default struct, and nothing forces a caller to check the bool before reading it. I'm changing the out parameter to a nullable RaycastHit that is set to the info on a hit and to null otherwise. The drawing and the returned bool stay the same. Every existing caller of RaycastDebugFlip still needs a look, because the type of the out argument changes and callers now have to unwrap the value.

The rest are additions the new code relies on. The point-versus-ray test measures the perpendicular distance from the target to the ray line using the cross product with the normalized direction. It also requires a non-negative dot product so that targets behind the origin fail. A zero direction probably passes trivially, which I'll accept. DestinationCenter takes the bounds centre of the first collider GetComponentInChildren finds and falls back to the transform's position. It is not a union of all collider bounds, despite how the comment reads. GetFirstLayerInParent prefers the given collider's layer. Without one, it walks up the parents to the first layer that isn't 0 and returns 0 if none is found. The purpose of the Prefab extension, which simply returns the transform, is unclear beyond letting callers write that call. GetNonsharedMaterial reads Renderer.material, so it creates an instance that callers should clean up, and it throws when there is no Renderer.

Tests should cover a few things. RaycastDebugFlip should yield null on a miss and a matching distance on a hit. The radius test should accept a point at exactly the radius and reject points behind the origin. The layer lookup should skip default-layer parents and return 0 at the root.